The App class is a plain, non-partial class that carries its own copies of the XAML plumbing: loading App.xaml, the "already loaded" guard, and the IXamlMetadataProvider members backed by a lazily created metadata provider. Because of that, App cannot merge with what the XAML build produces for App.xaml. Its type metadata is also frozen and will not pick up the new pages and windows being added, such as MainWindow and SettingsPage. App should instead be an ordinary XAML-backed application class, so that resource loading and type lookup for every page always match the project's current markup.

Right now App derives from Microsoft.UI.Xaml.Application and implements IXamlMetadataProvider itself. It defines InitializeComponent, which returns early once _contentLoaded is set and otherwise loads "ms-appx:///App.xaml" through Application.LoadComponent. It has a private _AppProvider property that creates a DortaTor.Launcher_XamlTypeInfo.XamlMetaDataProvider on first use and stores it in __appProvider. The two GetXamlType overloads and GetXmlnsDefinitions just forward to that provider. Every one of these members is tagged with the markup compiler's GeneratedCode attribute, even though they live in the hand-edited class.

That is the core problem. The XAML markup compiler probably emits exactly these members into its own partial declaration of App when App.xaml is built. A non-partial App cannot be combined with that declaration. Keeping the members here and turning off XAML compilation for App.xaml would leave metadata that never learns about new types. MainWindow, SettingsPage and the other pages are declared sealed partial and call InitializeComponent. Their XAML types probably have to resolve through the provider that App exposes, so App needs to follow the same pattern they do.

I could also keep the hand copy and maintain it, or rename members to avoid clashes. Both keep two sources of truth for the metadata provider and its loading logic. The simpler and durable fix is to make App partial and delete InitializeComponent, _AppProvider, both GetXamlType overloads, GetXmlnsDefinitions, _contentLoaded and __appProvider. That lets the build supply them. The class still declares IXamlMetadataProvider in its base list, and the compiler's output is expected to satisfy it. The _window field and the OnLaunched body, which assigns MainWindowInstance and activates the window, stay as they are.

There are a few edge cases to check. The constructor probably calls InitializeComponent, and that call must now bind to the build-provided method; if App.xaml is not compiled as an ApplicationDefinition, the build fails instead of silently skipping resources. The class keeps its WinRTRuntimeClassName and WinRTExposedType attributes. I need to make sure the compiler's partial does not also apply an attribute that cannot be repeated. The provider type name DortaTor.Launcher_XamlTypeInfo is unclear to me, so I should confirm that the build uses the same namespace and that nothing else references the removed private members.

Other parts of the project probably need to line up too. The project file should treat App.xaml as the application definition with XAML compilation enabled, and it should not exclude the generated partials. The new pages and windows rely on the same pipeline, so they should build alongside App without further edits to this file.

For testing, launching the app should load App.xaml resources once, with theme brushes and styles resolving as before. The main window should open on the live servers page, and navigating to each page should work without XAML type resolution errors. GetXamlType should return a non-null type for at least one new page such as SettingsPage. A clean rebuild should produce no duplicate-member or missing-member errors for App.